The startup-argument tests miss two ordinary cases. One is asking for the JWT when real arguments are passed but the token flag is absent. The other is running the "-u" handling when "-u" is not passed. Both should leave the app's state alone, and the tests should guard that behaviour.

The test already covers several malformed cases: a trailing "-p" with no file, a trailing "-tk" with no value, and a bare file name. It also checks that a trailing "-u" leaves AppInfo.SAVECOPYFOLDER at "before". The GetJwt negative case uses an empty array, though. That probably ends at the simplest exit and never walks a real argument list looking for "-tk". A more useful input is "-p file.xml" with no token flag, which should still give string.Empty. I'll use that input in place of the empty array, not add it beside it, so the block stays focused on plausible command lines.

ExecuteU is only tested with a dangling "-u". When "-u" is missing entirely, it should probably do nothing. I'll add a call with "-p file.xml" before the existing assertion, so the same check confirms SAVECOPYFOLDER is still "before" after both calls. Separately, the phase-bar test checks only PhasesSpot1. I'll add the matching PhasesSpot2 expectation there, using DesactiveSpot2 and ActiveSpot2.